Level and gold checks in the game code rely on bare magic numbers: the lowest hero level is written as a literal 1, and the "not enough gold" failure from the strengthen service is compared against a raw code. These should live as shared game definitions so checks stay consistent and readable.

GameDefine already collects tuning values such as MAX_HERO_RARITY, MAX_LEVEL_NORMAL, MAX_LEVEL_OVERLIMIT and MIN_EQUIP_LEVEL as static readonly ints. There is a maximum hero level but no matching minimum, and nothing names the error code that UserStrengthenService returns when gold runs short. Callers probably write 1 and 101 inline. I'll add a hero minimum level of 1 next to the maximums, and a documented constant for the gold error code with the value 101, keeping the same static readonly style as the others rather than an enum. An enum of error codes would be tidier, but only one code is needed now, and it would not match how this class is written.

The other files then need their literals swapped for these names. I still need to check the service's actual response code before I rely on 101. Hero levels start at 1, while equipment starts at MIN_EQUIP_LEVEL 0, so the two must not be mixed up when clamping. A test should confirm that a short-gold strengthen attempt is caught through the new constant, and that level clamping never goes below 1.